A sound effect player whose clips have all finished before ResetAndDeactivate is called never resolves its finished promise, and it never tells its timeline that the effect finished. Effects with short sounds can hang the timeline. The player should finish on the reset in that case too.

Today SoundEffectPlayer counts clips down in mFinishCnt and only resolves mFinishedPlaying and calls EffectFinished on the timeline when the count reaches zero after mIsFinished has been set. ResetAndDeactivate only sets mIsFinished = true. If every clip has already ended by then, the count is already zero and nothing fires afterwards, so the promise stays open. The fix is to make resolution happen on whichever event comes last. In ResetAndDeactivate, when mFinishCnt is zero, the promise exists and has not finished, and a timeline is set, I resolve it and report mVisualEffect. The HasFinished guard keeps this from firing twice. I also update the class summary to describe the "whichever comes last" rule.

The test plays a 0.1 s clip, runs 12 frames and updates the audio controller so the clip ends before the reset. It then asserts that the promise has finished and that the timeline recorded exactly that effect once.